The collection bank read methods in the repository don't line up with the query-per-handler pattern the rest of the entity manager is moving to. Their names and signatures differ from the shared data interface that every request handler calls. Bring the bank-list and bank-with-branch reads into line so handlers can call them through that interface consistently.

Right now the repository exposes ReadCollectionBanksAsync and ReadCollectionBanksAndBranchAsync. Each takes only a CancellationToken and returns a response wrapping a list of CollectionBankDto or CollectionBankAndBranchDto. The IEntityManager interface, which EntityManagerAsync implements as a partial class, now declares GetAllIGRBanks(GetAllIGRBanksQuery, CancellationToken) and GetAllIGRBanksAndBranches(GetAllIGRBanksAndBranchesQuery, CancellationToken). So the class no longer satisfies the interface. I'll rename both methods and add the query parameter. I keep the query even though the bodies probably don't read it yet, because every handler then passes its request straight through and the signatures stay uniform. The method bodies and return types stay as they are.

The reporting DTO and file-interface usings appear to be unused here now, so I'll drop them. Any handler or controller still calling the old names will need to be repointed; I still need to check where those calls live. A test should confirm that both methods, called through IEntityManager, return the same bank and bank-with-branch lists as before.